Three small bugs in this Revit tagging sample. First, the re-run check drops already-tagged elements by comparing the tag's name against the wrong variable, so it does not match the intended tag and a second run duplicates tags. Second, with rotation enabled, angles near a full turn can be classed as Horizontal when they should be Vertical. Third, elevation adjustment always treats the insertion point's Z as millimetres, even when the point is not given in millimetres.

Three independent fixes. In the loop that prunes already-tagged hosts from `annotations`, the test compares `t.Name` against `sFtag`. The comment says the intent is to drop elements already tagged with this name, so the comparison should be against `sSub`. Probably `sSub` is the name assigned to new tags and `sFtag` is something else, but that still needs a look at how both are built. In the `rotacionar` branch, the code adds `Math.PI / 2` to `ang` and tests the raw sum against quadrant ranges that stop below `7 * Math.PI / 4`. When the sum reaches or passes `2 * Math.PI`, it lands outside every range and falls to Horizontal. The existing comment already admits this.

The fix is to wrap the sum into a local `ang_v` with one subtraction of 2π. I prefer that to a general modulo because, assuming `ang` starts below 2π, one subtraction is enough and keeps the code readable. A negative `ang` is not handled, so it is worth checking upstream. A test should feed an `ang` just under 2π and expect Vertical. For elevation, `fcn_elevation` always receives `mm_to_unit_int(pti.Z)`. I want to convert only when `pti_em_mm` is true and otherwise pass `pti.Z` through unchanged, presumably already in internal units. A test should check that both values of `pti_em_mm` give the same final height.